The main form's print and preview code still depends on the old printing, ICX and logging namespaces in Core, and on their names for where a preview comes from and what kind of paper is in use. Those pieces are moving into the template project, so the form no longer builds against them. Print, preview and duplex or multi-record toolbar previews must keep behaving exactly as they do now. The copied frame table must also take its data from the grid's current table, however the grid's source happens to be bound.

Right now this form imports EvvoDex.Core.Icx, EvvoDex.Core.Logging and EvvoDex.Core.Printing. It branches all through the preview path on PreviewFrom.ToolStrip to tell a design-screen preview apart from one started in the print dialog. When the first page's Paper.SurfacesType is not PaperType.Normal, it sets material.Mode to AppMode.FixPaper. It also fills frameTable.DataTable by casting _dataWindow.GridView.DataSource to DataTable. The template project now defines its own PreviewFrom (DesignPreview, PrintDlg, Job) and a flags AppMode (NomalPaper, MultiPaper, AuthorityLimit), and the preview dialog now takes the new PrintManager instead of LabelPrintManager. The form has to follow those types.

The cause is simply that the old names are gone. ToolStrip maps to DesignPreview, whose doc comment says it covers the menu and the toolbar, so it is the same meaning under a wider name. Non-normal paper maps to MultiPaper, the only member that describes a multi-surface sheet. I do a one-to-one rename in every comparison. That covers the manager creation, the disposal of the cloned frameTable after a preview, the duplex first-pass page list, the label-count branch, the record DB reset, the realIndex escape hatch and the surface-switching check. I do not reshape the branches, because each one carries behaviour I want to keep. The Japanese and English comments that still say "tool strip" can stay, since they describe the same entry point.

The three Core usings can go once nothing in the form refers to them. I still need to check that no other member of this file reaches a type from those namespaces. I also need to check that PrintManager, which lives in EvvoDex.Template.Printing, is reachable from here. For the grid, I read GridView.Table instead of casting DataSource. The cast is fragile if the source is ever a view or binding wrapper rather than a bare DataTable. The grid's own table is probably what "the data comes from the grid's current source" meant all along.

The compound condition before SelectedRecordsDBReset needs care. Inside the outer parenthesis, && binds tighter than ||. The test therefore reads: print dialog, or design preview with duplex, or design preview with more than one record. Everything else from the design screen falls to RemakeNowRecordDB. Swapping the enum member must not move a parenthesis. The new Job member matters too. None of these branches mention it, so a Job preview will take the non-design paths, and the callers that raise it probably need a look. AppMode is now a flags enum, but the form still assigns MultiPaper outright rather than OR-ing it in. Whether an AuthorityLimit bit set earlier survives that assignment is worth checking at the call sites.

Beyond this file, the preview dialog already has its constructor switched to PrintManager. Whatever else constructed LabelPrintManager or compared against ToolStrip and FixPaper has to move the same way. Otherwise the template project will still fail to build in places I am not editing here.

A test should pin down the following. A design preview with one record goes through RemakeNowRecordDB, while several records or duplex go through SelectedRecordsDBReset. A print-dialog preview always resets the selected records. The duplex first pass with PreviewEnd.End targets every page of the design. Non-normal paper sets Mode to MultiPaper. The cloned frameTable is disposed only for a design preview of type Preview. frameTable.DataTable is the same instance as the grid's Table.